The BF game scripts no longer build against the shared cabinet and common libraries. They still use symbol, control-context, control-event, button-action, input-mode and log-category names that those libraries do not define. Some `using` directives also point at namespaces the file does not need. I want the main BF game controller, and the bonus classes that go with it, to compile again and behave as before. That means the idle breaker, cash-out and play buttons, autoplay, the operator menu, local sample tickets and the buffalo/blank-coin symbol defaults must all map onto the library's actual values.

The controller is written against an enum vocabulary the libraries do not match. Its serialized defaults use SymbolType.ExePipWild_27 for the unlock-column symbol and BuffaloHornWild_28/BodyWild_29/FeetWild_30 for the multiplier wilds. The blank coin is SymbolType.NoneDisplayed_20. The idle breaker and the hardware handler test the context owner against ControlContext.GameScene_6, and autoplay checks Autoplay_8. Input is split on InputMode.Local. Events are switched on ControlEventType.State/Start/End, buttons are matched on select_cashout, play, playSimulateStop and press_3, and logging uses GameLogCategory.ODD and URE. None of these resolve, so the script fails to compile and the rest of the game breaks with it.

I will rename each use to the library's member instead of adding aliases or wrapper enums. A shim layer would hide the mismatch and would drift again. The library names describe intent well enough. The game-owned idle context becomes GAME_IDLE and the autoplay gate becomes CABINET_ENABLED. The local-ticket path becomes InputMode.LocalSamples, which fits, because that branch pulls from ticketSamples or the LocalTicketController. Cash-out is CASHOUT. Play and the simulated-stop button become PLAY and SELECT, and the hacks-only operator key becomes OPERATOR. The state switch uses STATE_UPDATE, the press handler uses BUTTON_DOWN, and the second handler uses KEY_ON. For symbols, the buffalo parts become wild1, wild2 and wild3, the unlock column becomes bonus4 and the blank coin becomes p10. The collectables filter that skips horn wilds now compares against wild1. The log categories become AUTOPLAY and OPERATOR_SCREEN.

The bonus classes must move in step. The tap-to-continue bonus base currently enters ControlContext.Game but exits BonusPlayerChoice, so enter and exit don't match. Both should use BONUS_SELECT_PLAY_BUTTONS, with its device-event filter on BUTTON_DOWN for SELECT or PLAY. The hold-and-respin and shortcut bonuses enter and exit BONUS_PLAY_BUTTON. The welcome-popup close there should key on PLAY. The freeplay manipulation writes SymbolType.Blank for emptied cells, and that should become p10 to agree with BlankCoinSymbol. Its Wild check becomes wild and its instant-grand unlock symbol becomes collectable1. Bonus log lines move from BONUS to GAME_FEATURE. Probably more files use the old names, so I will search the whole project for each of them.

The unused usings (the Evolutions, Sounds, common.output and pilotgames models namespaces) can go. After removal I will rebuild to confirm nothing else in the file needed them.

Some edge cases need a look. Unity stores enum fields by integer value, so prefabs or scenes that override BuffaloUnlockColumnSymbol, the multiplier symbols or BlankCoinSymbol may now deserialize to unrelated members. I will check those assets. The comment in the BUTTON_DOWN branch still talks about "Start and End button events", and the one in the KEY_ON branch still mentions press_3. I will check whether KEY_ON is the right event for the operator key on this cabinet, and update the comments so they don't mislead. SELECT now sits next to PLAY as a play trigger. Any other handler that treats SELECT differently in GAME_IDLE should be reviewed.

Tests should pin down a few behaviours. The project must compile. The idle breaker must stop once the context owner leaves GAME_IDLE and fire only while it holds it with no winline loop. A CASHOUT BUTTON_DOWN in GAME_IDLE must open the cash-out screen, and PLAY or SELECT must trigger the play click. CashAmount must change locally only without cabinet integration or under LocalSamples. The collectables slot list must exclude wild1 slots. On the bonus side, entering and exiting the same context must leave the hardware stack balanced.